The ship movement code in the solar-system simulation clutters its time conversions with redundant explicit casts. It turns the uint deltaMilliseconds into seconds by casting it to float or double first, although the compiler already promotes it. I want these conversions written plainly, with the same numeric results, so the movement math is easier to read and review.

Today the code converts deltaMilliseconds (a uint) to seconds in three places. The rotation step and CalcAngularVelocity compute movingTime as (float)deltaMilliseconds * 0.001f. The velocity calculation computes periodInSecond as (double)deltaMilliseconds * 0.001. In each case the other operand is already a float or double literal, so C# applies the implicit uint-to-float or uint-to-double conversion anyway. The casts add nothing, and they suggest some special handling is going on when there is none. Dropping them leaves the types and values exactly as they are: float arithmetic stays float and double stays double. Changing the literal type instead would change precision, so I keep 0.001f and 0.001 as they are.

There is no overflow concern, because uint to double is exact and uint to float rounds the same way whether the cast is written out or implicit. Similar redundant casts probably exist in other simulation files, and I want to tidy those in the same way. A test only needs to confirm that movement, velocity and angular velocity outputs for a fixed deltaMilliseconds stay identical.